In the translation editor, the By ID tab can go out of date. If an ID is deleted on the By Language tab, or another tool adds a text, then switching to By ID still lists the old IDs. On Mono, picking an ID in that list can also leave the grid showing stale strings for the refilled rows until something else repaints it. The By ID tab should always list the current IDs and show the picked ID's rows correctly, so translators do not edit or read wrong data.

When the By ID tab is shown, the editor rebinds _DataGridByID to DVID and sets _ListByID.SelectedIndex to -1 and back, so SelectedIndexChanged fires and the string column is reloaded. The list box itself is not rebuilt at that point, so IDs deleted on the By Language tab or added by other tools (for example via Tool.GetID) are missing or still appear. The fix is to call RefreshListBox just before that -1 selection trick. That way the items are current before a selection is made, and I do not need a separate change listener. The second problem is on Mono: its DataGrid only learns that rows changed in the underlying table while it is editing one. After the refill loop finishes and _InTransition is cleared, the cells for the non-focused rows keep showing old text. I will call _DataGridByID.Invalidate() there, before focus forces an edit, so all the refilled rows are repainted, not just the one being edited.

The test needs two languages and IDs 1 and 2. It deletes row 0 on the By Language tab and adds "Three" through the static Tool.GetID, then switches to By ID. It should assert that the list holds exactly "000002" and "000003". Then it gives the list focus, as a real click would, selects index 1, and checks that both rows show ID 3, with "Three" in the first row and an empty second-language string. It also records the Invalidated rectangles and requires that column 2's cell in both rows was covered. That redraw check is what catches the Mono repaint gap.